The import form exposes its grid through a property misspelled as `ImportGird`, and a user-settings control has a private property named `SelectedNote` that actually returns the selected tree node. These typos make the code harder to read and search, and they leak into every controller that wires up the import grid. The names should be corrected to `ImportGrid` and `SelectedNode`, with behaviour left unchanged.

The import form has an internal property, `ImportGird => fImportDataGridUC`, that returns a `BaseGridUC`. In this controller I hook `OnGetDefaultSorting` through it, and inside the `AfterRestoreLayoutSettings` handler I use it again to reach `GridView.SetGridViewSortOrder` with `fColumnSortDictionary` before `SetColumnOrder` runs. Another import controller goes through the same property to find columns by caption and to attach `CustomColumnDisplayText`. Renaming the property to `ImportGrid` is a compile-time change, so every reference has to move with it. Since the property is internal, I also need to check the rest of the assembly for any other callers. The sort and layout logic itself stays exactly as it is.

The handler methods still carry the old spelling, `ImportGird_OnGetDefaultSorting` and `ImportGird_CustomColumnDisplayText`. `ImportGird_OnGetDefaultSorting` is `internal virtual`, so a subclass may override it. Renaming it would widen the change, so I leave the handler names alone for now. The user-settings control's private `SelectedNote` only has local uses, in the Copy and Delete click handlers, so renaming it to `SelectedNode` is safe. A successful build is the main check. An import test that confirms the default sort is still applied after the layout is restored would also be worth having.